The calibration aggregates do not agree on how they express a test outcome. One reports Success or Unknown, another Success or Error, and another NotSet. We want a single vocabulary everywhere: Passed, Failed, and NA when no results exist yet. That way consumers and certificates can interpret a calibration's TestResult the same way whichever device produced it.

Today the DSens calibration aggregate's SetIsSuccess compares each of the four sub-results (polarization gain and offset, measurement gain and offset) against TestResult.Success. When all four match it sets Success, and otherwise Failed. When TestResults is null it falls back to TestResult.Unknown and marks the calibration as not completed. The coulometer board uses Success and Error, and the burette drive uses NotSet. The enum is being narrowed to Passed, Failed and NA, so every aggregate has to move to those names, and this file is one of them.

I keep the logic exactly as it is. The result is still an all-four conjunction, IsCalibrationCompleted is still true only when results exist, and I only rename the members, including Unknown becoming NA in the doc comment. The sub-result producers probably also need to emit Passed instead of Success, or the comparison here will never hold; I still need to check that. Tests should pin three cases: all four Passed gives Passed, any single non-Passed gives Failed, and null results give NA with IsCalibrationCompleted false.